In the recovery file list, the "Selected" count in the status area shows how many grid rows are highlighted, not how many files are ticked. When users tick files or use the header tri-state check box, the count should match the checked items, because that is what will be recovered.

Right now the view model overrides OnDataGridSelectionChanged and sets DataSelectedCount from the MultiSelector's SelectedItems.Count. So the status number tracks row highlighting. The header check handler calls SetChecked on all source data and raises CheckStateChanged. OnDataCheckChanged only raises CheckStateChanged(null). Neither handler touches the count, so ticking boxes never changes "Selected". I will drop the selection-changed override so the base behaviour applies. Then I will call base.UpdateStatus() at the end of both check handlers. The base class probably computes the checked count there, which keeps the counting logic in one place. I still need to confirm that UpdateStatus really counts checked items and not selected rows.

Edge cases: the header toggle applies to every source item, including rows hidden by filtering. So the count should reflect all of them, not just the visible rows. Also, an indeterminate (null) header state has to leave the count correct. A test should check that ticking single items, and toggling the header on a filtered list, updates the count, and that selecting rows alone does not change it.